The Load Factor report's per-bill section shows a Cost column alongside Start Date, End Date, Number Of Days, Consumption, Demand and LF. Cost has no part in a load factor analysis, and it clutters the bill rows. It can also put billing amounts in front of people who only need consumption and demand figures. The bill-level table under each meter should drop the Cost column and keep the others, still in their current order and formats. The meter-level summary should stay exactly as it is.

Right now the template defines the nested bill section with two parallel pieces. ReportHeader2 is a caption band built from a list of headings. Detail2 is a detail band bound to "Parent.Parent_Meter.Meter_Bill", and its cell list pairs each heading with a field and format: Cost is formatted "{0:n0}" and sits between Demand and LF. Captions takes 0F as its first argument and Cells takes it as its third, which is probably the starting offset, and TemplateParts probably lays the columns out from the number of entries. The simplest fix is to remove the Cost entry from both lists together, so the captions and cells keep the same count and stay in the same order.

Another option is to keep the column and hide it, or blank its value. I'd rather not. It leaves an empty slot in the layout, and anyone reading the template later would have to guess why a dead column is there. The Cost field itself can stay in the data source. The header band and detail band are matched by position, so the only real risk is removing the entry from one list and not the other. That would shift every later caption, and LF would end up under the wrong heading.

I need to check whether TemplateParts widens the remaining columns automatically or uses fixed widths. The meter-level bands and the DetailReport wiring stay the same. A test should render the report against a sample meter with bills. It should confirm the bill header reads Start Date, End Date, Number Of Days, Consumption, Demand, LF, with LF still showing two decimals, and that no cost value appears anywhere.